In the bundle-loading constructor, the local that holds the short name of the main asset bundle is called `dependenceName`. That name suggests it refers to a dependency, which misleads anyone reading the code. The variable should say what it holds. The declaration of `singleName` is also more verbose than it needs to be. Behaviour should stay exactly the same.

The constructor splits mMainAssetName on '/' and takes index 1. For "ui/main" that gives "main". The result is used only in the final mLoader.AddABUpdate call, which queues the main bundle after its dependencies. The dependencies themselves come from ABManifest.GetAllDependencies and are stored in dependencesName. Having both dependenceName and dependencesName in the same method, where one means the main bundle and the other means the dependency list, is easy to misread. I will rename the short one to mainShortName. The existing comment already describes it as the piece after the '/'.

I am also folding the separate declaration and null assignment of singleName into one statement. Nothing about behaviour changes. The split still throws when there is no '/', and "a/b/c" still yields "b". I am leaving that indexing alone, because changing it would be a behaviour change, not a cleanup. The local is private to the method, so no callers need updating. The other edited files probably just get the same tidy-up. An existing load test would be enough to confirm that the main bundle is still added last under the same short name.